The Baidu map sources lack the shared plumbing they need in their common base. Baidu numbers its tiles from the centre of its grid, with rows counting northward, so tile numbers taken straight from the map point at the wrong tiles. The sources also need a way to hold fetched tiles in memory under a key for a chosen time and read them back. They need a setting for working without the network, showing only tiles already held. They also need a consistent on-disk location and format for tiles. Without these, Baidu layers cannot load or reuse tiles correctly.

The Baidu base class currently only reports its offset type as B_MC. It offers nothing for turning the map's tile numbers into Baidu's, nothing for keeping tiles, and nothing for saying where a tile lives on disk. Each Baidu source would have to repeat that work. Other sources, such as the Google ones, are having their URL building pulled up into their base class. I want the same here: one place that knows Baidu's grid and its keeping rules.

For a direct fetch, I take half as 1L << (zoom - 1). The column becomes pos.X - half and the row becomes half - pos.Y - 1, so rows grow north from the centre. These numbers, the server number from GetServerNum(pos, maxServer), the "bdimg" domain and the zoom are substituted into UrlFormat. This assumes zoom is at least 1. At zoom 0 the shift count would be negative, which gives a nonsense half, so callers must not ask for zoom 0. A test should pin the centre tile: the map tile (half, half - 1) must come out as column 0, row 0. It should also check one tile on each side and that the Y direction is flipped.

For keeping tiles, I use a single static MemoryCache shared by all Baidu sources. It stores raw bytes copied from image.Data, not the image object itself. This way every read builds a fresh image through TileImageProxy.FromStream, and no two callers share or dispose the same instance. The entry key puts the CacheType before the caller's key, so equal keys under different types do not collide. Expiry is absolute, set to now plus the given time. A failed fetch or an image without data is not stored. This depends on PureImage being a real type with a Data stream rather than an alias for System.Drawing.Image. Other files are dropping that alias, but I still need to check that Data supports ToArray. The project also needs a reference to System.Runtime.Caching.

The no-network setting is a protected field that defaults to false. The derived sources probably read it, and I need to check how they interpret it, since its name reads oddly against its meaning. Tiles on disk are PNG. The path joins the parts as folders and adds the lowercased format name as the extension. Tests should cover a cache round trip, expiry, the split between types, and the path shape.